The "deduct per 1% above the benchmark" field for evaluation method 2 in the credit and business bid scoring section does nothing when edited. Whatever the user types never reaches the bid method settings. Entering a number there should save it, and text that is not a number should be rejected.

Right now the designer hooks txt信用商务评标方法2S1's TextChanged to the handler for the S2 box, txt信用商务评标方法2S2_TextChanged. S1's own handler, txt信用商务评标方法2S1_TextChanged, exists but is empty. So typing in S1 runs S2's logic, and S1's value is never stored on zbBidMethod. The designer wiring has to point at S1's own handler, and that handler needs a body.

For the body I'll follow the pattern the neighbouring numeric boxes probably use. It trims the text, checks it against CommonConsts.MideVan_Float_Regex, and clears the box and returns if there is no match. Otherwise it writes the value into both 信用商务评标基准值_方法2_每高于基准值百分之1扣分值 and 每高于基准值百分之1扣分值_方法2. Both properties appear to hold the same quantity, and setting only one could leave later output stale.

Clearing the box re-enters the handler with an empty string. Whether that empty string passes the regex depends on the pattern, which I still need to check. A test should type a valid float in S1 and confirm both properties update. It should also confirm that non-numeric input clears the box, and that S2's state is left alone.